In the upgrade-file handling code, the local variable that holds the chosen file's name is called fileNameWithoutExtension. It actually keeps the ".bin" extension, and both filename patterns rely on that. The misleading name invites someone to "fix" it by stripping the extension, which would break matching. The variable should be named for what it holds.

When strUpgradeFileFullName is not null, the code takes new FileInfo(...).Name, which is the file name with its extension. It stores that in fileNameWithoutExtension and then matches it against two patterns. pattern2 is the module package form, "V" plus five underscore-joined fields ending in "\.bin". pattern is the MCU form, "<current>_<target>_<device>.bin". Both patterns end in a literal ".bin", so the value must keep its extension. The nearby comment already says so, and the variable name contradicts it.

I'll rename the variable to fileName and update both Regex.Match calls that use it. Nothing about the matching logic changes. I'm not switching to Path.GetFileNameWithoutExtension and dropping "\.bin" from the patterns: that would change behaviour, for example by accepting non-.bin files, and the point here is only clarity. The variable is local, so I need to check the rest of the block for any further uses of the old name before it compiles. A test only needs to confirm that names like "V1.2_a_b_c_d.bin" and "1.0_1.1_TP5601.bin" still match their patterns.